The communication settings dialog cannot be used when the app runs under Mono on a non-Windows system. Building the list of serial device names fails there instead of simply showing nothing. The dialog should open with an empty device list when that information is unavailable, so the rest of the app stays usable off Windows.

The CommSetting code builds a ManagementObjectSearcher over Win32_PNPEntity, filtered by the ports class GUID, and iterates DeviceInfo.Get, adding each ObjInfo("Name") to ListDeviceName. WMI is a Windows-only facility. Under Mono, iterating the query raises NotImplementedException, and that exception escapes from the sub that fills the list. The result is that the settings dialog breaks.

I plan to wrap only the enumeration loop in a Try and catch NotImplementedException specifically, leaving the list empty. A general catch would also hide real WMI failures on Windows, so I won't use one. Constructing the searcher stays outside the Try. I should confirm that construction itself doesn't throw on Mono. If it does, the Try has to cover it too. Items added before a failure would stay in the list, but on Mono nothing gets added before the throw.

A test should check that the dialog opens on Mono with an empty list, and that on Windows the names still appear. This is part of a wider Mono pass. For example, a grid cell elsewhere now takes a bitmap instead of an Icon.